The carsharing test suite contains a test that spins up a phone session, points the scooter service URL at a missing path and expects a null login result. It pulls scooter repository dependencies into the carsharing tests. Drop that test so the suite covers only carsharing behaviour and no longer depends on scooter service code.

The test ScooterClient_NonSuccessStatusGivesNull opens a PhoneSession and calls Consts.SetUrl with the server URL plus "missing/" and the secret hash. It then checks that ScooterClient.TestLogin returns null for an IdentityToken. It is the only reason this file imports Scooter.Repo.ScooterServices.Common and Scooter.Repo.Shared. It also changes global URL state through Consts.SetUrl, which other tests may probably rely on, so it carries some risk of cross-test interference. The rest of the class exercises carsharing helpers like PermissionHelper, so this test is out of place here.

I will delete the test method and the two using directives it needed. Scooter.Repo.Shared.Tools stays, because other code in the file probably still uses it; I need to confirm that. Whether the non-success-status behaviour is covered in a scooter-specific test project also needs a look. If it is not, the same test should be recreated there rather than lost. The remaining tests should compile and pass without the removed imports.